Deleting an element that was just added from the library window can remove the wrong controls from the drawing panel. It is selected and then deleted from the toolbar. It should go cleanly together with its own labels. Every other element, label and wire should stay in place, and existing connections such as a supply wired to a lamp should be left intact. Right now the deletion can damage unrelated parts of the circuit.

The delete loop walks pnlMain.Controls using an index k. When it removes an element, it also removes eleman.label1 and eleman.label2 if they are on the panel, and it decrements k once for each label removed. That adjustment is only correct if each label sits before k in the collection. For an element added by double-clicking in frmLibrary, the element is added last, and its labels may come after it in the control order. Decrementing k then shifts the index back too far. As a result, the loop probably revisits or skips controls and can take out things it should not. The fix is to check each label's index before removing it and decrement k only when that index is below k. I prefer this to unconditional bookkeeping because it holds whichever order the labels were added in.

The test builds a GucR wired to a Lamba, opens the library and selects ZamanRolesi from the tree. It calls libElement_DoubleClick, then clicks the new relay and presses tbBtnDelete. It snapshots the panel controls before the library add and asserts that the collection is exactly the same afterwards. It also asserts that the relay is disposed and that the wire from r still reaches lamp.oCPoint(0).